The workflow step code has several spots where a value is stored in a local variable and then immediately returned or passed on. One of those locals also has a vague numbered name. This adds noise when reading the step-completion path. The wanted outcome is a tidier version with no change in behaviour, matching a similar cleanup elsewhere in the mobile app.

In Step, three spots carry needless locals. The recursive completion path stores the result of evaluatedResult.Evaluate(Workflow) in a local called evaluatedResult2 and passes it straight to CompleteStep with force. GetCompleteStepTimedEventProperties builds a dictionary into a local and then returns it. The trigger method awaits Workflow.ExecuteTrigger into a bool named success and returns that. None of these locals is used again. So I'll return the dictionary and the awaited trigger result directly. I'll keep a local in the recursive path, because the comment there explains that the step takes that result instead of the evaluated one. I'll rename it to nextResult, which reads better than a numbered name.

Returning the awaited value directly keeps the same await point and the same exception behaviour, so nothing changes in what runs. The early return of true before the trigger call stays as it is. The same pattern turns up in the SSO login page, where _state is assigned from PrepareLoginAsync through a throwaway local, so I'll simplify that too. No new tests are needed. The existing step-completion and trigger tests should still pass as they do now.